Creatures made by dungeon spawners inside an endless dungeon site come out at the spawner's ordinary level, even though the site is meant to be tuned to the current power level. Such dungeons stay as easy as a fresh one however strong the world has become. Spawner-made creatures inside a registered endless site should be raised to the site's power level, the same way other scaled spawns are.

Today a CreatureSpawner placed inside a registered endless dungeon (one registered through BrareVia.EndlessReset) keeps whatever m_minLevel and m_maxLevel its prefab carries. The dungeon scaling probably reaches other spawn paths but not this one, so a Draugr from a spawner inside the site comes out at low level. I want to apply the power level when the spawner is inside a registered site. The spawner's level range itself should be raised, so m_minLevel ends up above 1, and the creature it makes should land inside that range. I prefer adjusting the range over changing the creature's level after it spawns. Spawn then picks a level within the already scaled bounds, and the spawner's own fields show the scaling.

The test pins this down with power scaling turned off and a fallback power of 3. That probably means the level comes from the fallback when live scaling is off, which keeps the result the same on every run. It registers a site far from home with today's date, builds a spawner 10 units from the site centre, teleports the player there and calls Spawn through Traverse. It then checks that m_minLevel is above 1 and that the spawned creature's level lies in the range. Cleanup has to undo everything: send the player home, destroy the creature and the spawner, fail the site with FailSite so the registration does not leak into other tests, and run one frame.